A new game reveals every race in the settings, even ones the player has not unlocked through meta progression. A new game should reveal only the races that meta progression has unlocked, so locked races stay hidden until their meta reward is earned.

Today CreateNewState fills GameplayState.revealedRaces with every race in Settings.Races, so a fresh game shows all races whatever the meta progression says. The fix belongs at that one spot: I filter the settings' races through MetaConditionsService.IsUnlocked before taking their names, and I update the doc comment to match. Handling it later in the races service would split the rule across two places, and a saved game should keep whatever it was created with. Returning players need a look, because a game state saved earlier still holds the full list.

The HUD test covers it. A fresh start should reveal only "Human". Then I consume the "BeaverUnlock" meta reward and save the meta state. I let the engine run a few frames, probably so the save gets written. Next I delete the game state file at StateService.FilePath so the following start makes a new game, and I restart from TestHost.DataFolder. Now the reveal should be "Human" then "Beaver", in settings order.